The static constructor of UserSettings builds its settings file paths with redundant explicit casts to string around Environment.GetFolderPath, which already returns a string. The casts add noise, trigger redundant-cast analyzer warnings, and make the path setup harder to read. This is a cleanup task: drop the casts, keep every resolved path exactly as it is, and leave behaviour unchanged.

The static constructor of UserSettings sets four paths: DefaultOldSettingsFile under LocalApplicationData, and DefaultSettingsFile, QuickConnectionsSettingsFile and ExceptionReportDialogSettingsFile under ApplicationData. Each one joins the special folder, "Jalbeno" and a file name through nested System.IO.Path.Combine calls. Every call wraps Environment.GetFolderPath in a (string) cast. GetFolderPath already returns string, so the cast does nothing at runtime and only clutters the code and sets off redundant-cast diagnostics. Nothing here is broken. It is a tidy-up.

I'm only removing the casts. I'm not reworking the nesting into a single three-argument Path.Combine or pulling the shared "Jalbeno" folder into a helper, though both are tempting. Keeping the edit to the casts means there is nothing to review beyond the casts going away, and every path stays the same value. The other changes around this are probably the same kind of analyzer cleanup, and those files still need their own check. A test isn't strictly needed since the behaviour is unchanged, but a small check that each of the four properties still ends in the expected file name under the expected special folder plus "Jalbeno" would catch any slip. It matters most to keep the old settings file under LocalApplicationData, separate from the others.